Null checks across the DIM implementation classes are full of redundant `(System.Object)` / `(Object)` casts. Examples are `(System.Object) uuid == null`, casts on arguments passed to cache `store`/`remove`, and casts on values handed to `StringImpl.equals`. They add noise to validation code that is meant to be easy to audit, and they obscure what each check does. The wanted outcome is the same checks, written directly on the typed values, with behaviour unchanged.

In this file, the parse path and the setters `setName` and `setValue` compare `uuid`, `val`, `name` and `value` against null after casting each to `System.Object`. All of these are `System.String` values. In C#, `==` against a null literal on a string is a plain null test, so the cast changes nothing. The same is true for the cast-then-compare pattern in the related classes. There the checks cover `localName`, `fileRefId`, `currFileRefId` and `this.id`, and casts are also applied to arguments of `virtualDirectoryCache.store` and `remove`, `obtainRawIdentifier` and `StringImpl.equals`. Those parameters appear to take `Object` already, so an implicit upcast probably covers them, though I should check each signature. The casts just add clutter around conditions whose meaning matters: blank names are rejected because the name is the cache key, and an empty value is accepted while a null one is not.

I am only dropping the casts, not rewriting the checks with `String.IsNullOrWhiteSpace` or similar helpers. A rewrite would risk small changes in which characters count as blank, compared with `Trim().Length == 0`. The deliberate null-dereference lines, `getClass(enclosing)` and `owner.GetType()`, keep their intent. They still throw on a null reference once the cast is gone.

Behaviour has to stay the same. A null or whitespace-only name still throws `DimParseException` or `IllegalArgumentException` with the same resource keys. A null value throws, and "" is still accepted. Existing tests for these messages should pass unchanged. A quick test that `setValue("")` succeeds and `setName("  ")` fails keeps the difference between the two checks pinned down.